The AI connector's schedule and quantity tools are not covered by tests against the Revit test doubles. Before anyone relies on them, we need proof of two behaviours. First, a create_schedule request for a category should add only the fields that match that category's parameters, and it should report any requested fields it could not find. Second, get_material_quantities should total the volume and area of each material from the solids of the elements it counts. Without this, bad schedules or wrong quantities reach users unnoticed.

The connector tests already run tools through Run(ui, name, args) against a project from OpenProject(), and they check the JSON that comes back. I need two more cases. For create_schedule, the parameters a schedule can use come from the elements of the category. I put a wall on OST_Walls with a Mark parameter (tied to ALL_MODEL_MARK) and a Comments parameter. Then I ask for Mark, Comments and a field that does not exist. The response has to keep the order of the fields it added and list the missing field under unknownFields, not throw. I also want to look at the ViewSchedule that scheduleId points to and confirm its Definition has exactly two fields, so the test checks the real document and not just the JSON.

For get_material_quantities, the wall's Geometry holds two box solids: 10×1×3 and 10×0.5×3. Each box has two planar faces of 30. The wall's MaterialIds list Concrete first and Insulation second. The test expects Concrete to get volume 30 and area 60, and Insulation to come second with volume 15. So solids are paired with materials by position, and area is the sum of a solid's faces. That pairing is a property of the test doubles, probably, and I still need to check that the service really maps them this way before I rely on it. The order of the results should follow the order of MaterialIds.

The edge cases worth pinning are the unknown field, which must be dropped and reported, and the second material's volume, which must not be merged into the first. Other test files in the suite are being changed at the same time, and they don't touch these tools.